The length limits on the resume DTO's Name and ContactNumber are hard-coded numbers in the validation attributes. The same problem exists across many other DTOs. These limits should come from one shared definition per entity, so validation and the rest of the code cannot drift apart when a limit changes.

Right now the resume DTO validates Name with StringLength(250, MinimumLength = 1) plus Required, and ContactNumber with StringLength(15, MinimumLength = 1) and no Required. The literals are copied by hand. Any other place that needs the same limits, probably the entity configuration or UI hints, has to repeat them and may disagree. I want the DTO to read its bounds from a ResumeListConsts class with max and min constants for both fields, following a per-entity Consts pattern that the other DTOs can also move to. I prefer that over moving the attributes into some shared base, because the limits differ per entity and attribute arguments must be compile-time constants.

The constants need to keep the same values: 250/1 and 15/1. Otherwise validation quietly changes. The doc comments still state those numbers, so the constant values and the comments have to stay in step. Wherever else the limits are used, that code probably needs a look too. A test should pin that a 251-character name and a 16-character contact number are rejected, that the 250 and 15 boundaries pass, and that a null ContactNumber is still accepted.